In the admin page file list, folder links carry the `obj` value into the URL as raw text. When that value holds spaces, ampersands or other special characters, the link breaks or mangles the parameters. The value should come back intact when the link is followed.

While building `RootList.Text`, the folder entry's anchor points at Admin_PageFileList.aspx with `style=1`, an `obj` parameter and a `path` parameter. `path` already goes through `Server.UrlEncode(nashi.Name)`, but `bojText` is concatenated as-is. If `bojText` contains `&`, `=`, `#`, `+`, spaces or non-ASCII characters, the query string splits or changes meaning. The next request then reads a truncated or altered `obj`, or picks up stray parameters.

The fix is to wrap `bojText` in `Server.UrlEncode` as well, so it matches how `path` is already handled. That is consistent, and ASP.NET decodes it again when the value is read from the query string. I leave the link text `nashi.Name` alone because it is display text, not part of the URL.

Other places in this file that build links with `bojText`, such as the `fastp` branch, probably need the same look. A test should use an `obj` value containing `&` and a space, and check that it reads back unchanged after following the folder link.